The UI test harness protects tests from forms that nobody handles: after a while they are closed and reported, so the test fails instead of hanging. A form that does have a handler gets no such protection. If the handler fails to close a modal dialog, for example because it clicked the wrong button or the dialog reopened a nested step, the test blocks indefinitely. I want a handled modal form that stays open far too long to be closed and reported as stuck, with a configurable limit, so a bad handler fails the test rather than hanging the run.

Today Tick walks Application.OpenForms on each timer tick. A visible form with a created handle that has not been seen yet is matched against the registered handlers. On a match, the handler is removed from the list, the form goes into seen, and the handler runs via BeginInvoke. From then on the harness ignores the form. Only unmatched forms go into waiting and get closed once UnexpectedAfterMs passes. So a handler that leaves a modal dialog open keeps ShowDialog blocking forever, because nothing checks that form again.

The fix is to start a timer for each handled form at the point where it is dispatched. I will keep these in a dictionary called handled, separate from waiting, so the existing unexpected-form logic stays as it is. At the top of Tick I scan handled. Entries whose form is disposed or no longer visible are dropped. A form that is still Modal and whose stopwatch exceeds StuckAfterMs is removed, recorded in Unexpected as "stuck: " plus its type name, and cancelled by setting DialogResult to Cancel through BeginInvoke. Setting DialogResult is how a modal ends its loop, and this takes the same path Cancel would. I limit the check to modal forms deliberately. A handled modeless form may legitimately stay open for the test to inspect, and it does not block the test thread, so it cannot cause a hang. The default of 60000 ms is well above UnexpectedAfterMs, because a handler may take a while to do real work inside the dialog.

Edge cases follow from this design. I iterate over handled.ToList() because I remove entries during the loop. A form that the handler closes normally disappears on the next tick through the IsDisposed or Visible check. Because the stuck entry is removed before it is cancelled, it is reported only once. The header comment needs a sentence describing the new behaviour.

A test should register a handler that does nothing for a dialog shown with ShowDialog, set StuckAfterMs low, and assert two things: ShowDialog returns Cancel, and Unexpected contains the stuck entry. A second test should confirm that a handler which closes its dialog promptly adds nothing to Unexpected.